Weighted death selection is biased. An entry with weight 1 wins about twice as often as it should, and when every weight is zero the first entry is still picked. Each entry should be chosen in proportion to its weight, and zero-weight entries should never be chosen.

Right now `which` is drawn with `UnityEngine.Random.Range(0, total + 1)`. The int overload excludes its upper bound, so `which` runs over 0..total, which is total+1 values. The loop then picks the first entry where the running `cur >= which`. With weights 1 and 3, the first entry matches for `which` 0 and 1, which gives it 2 of 5 outcomes instead of 1 of 4. When all weights are zero, `which` is 0 and `0 >= 0` matches the first entry. A zero-weight entry placed first also wins on `which` 0 even when other entries have weight.

I'll draw from `Range(0, total)` so `which` covers exactly total values, and change the test to `cur > which`. Each entry then owns exactly `Weight` slots, and zero-weight entries own none. When the total is zero, `Range(0, 0)` probably returns 0 and no entry matches. I still need to check that code after the loop copes with no selection. I'll also update both comments. A test should pin down the 1/3 distribution, that zero-weight entries are never chosen, and the all-zero case.